The "all players" list pages through online players 13 rows at a time with Prev and Next. It falls apart while players come and go. When someone joins, their row can appear on whatever page is open. When someone on an earlier page leaves, the open page's rows no longer line up with the page boundaries. When the last players on a page leave, the page stays empty and the arrows are left in the wrong state. The open page should stay on the same starting row and hold up to 13 rows, and an emptied page should fall back to the page before it.

Right now, paging state lives in two fields. `allPlayersInListPointer` is meant to mark the end of the shown page, and `currentDisplayedPlayersNum` holds how many rows that page shows. `SetPlayerNameLabel` bumps the pointer every time it builds a label, until it reaches `NUMBER_OF_DISPLAYED_PLAYERS_IN_LIST`. `PopulateAllUsersList` sets the page size to the smaller of 13 and the row count. After that, `UpdateAllPlayersList` only adds or removes a row from `AllPlayersFayoutPanel` and calls `SetPrevNextArrowsStatus`. No code recomputes which rows are visible, so the page the user sees drifts away from what the two fields describe.

The root problem is that visibility is set once and then only patched by Next and Prev. I want one routine that rebuilds the page from the current row count, and every place that changes the rows should call it. The page is defined by its first row, which is the pointer minus the shown count. The routine keeps that first row, shows up to 13 rows from it, hides every other row, stores the new end in `allPlayersInListPointer`, and refreshes the arrows. The pointer increment also has to come out of `SetPlayerNameLabel`, because building a label should not move the page. I did consider patching the online and offline branches on their own instead. I rejected that because each branch would have to repeat the visibility loop and the arrow logic, and they would drift apart again.

The edge case that matters most is a page that empties. If the first row equals the row count and is above zero, nothing is left to show, so I step back by 13. Each update adds or removes at most one row, so the first row should never pass the row count by more than that. Whether `PopulateAllUsersList` can be called again with a stale pointer still needs a look. If it clears the panel, the first row could land past the end and the shown count would go negative. On the first fill, both fields are zero, so the first row is 0 and the first page shows. The arrow call that currently follows each update moves into the new routine.

I also need to check that the Next and Prev handlers still read the pointer as "the row after the page". The comment on the field should describe that meaning, not "last player added".

A test should fill the list with 11 players, open the view, and bring 4 more online, then move to the second page and expect Oz and Pat. Next, one player joins and Player0 leaves, and the page should move to Pat and Ron. Going back should show 13 rows ending in Oz. Then, from the second page, Pat and Ron leave, and the view should fall back to a page starting at Player1 with Next disabled.